Restoring the LAN module's default settings leaves its DDNS protocol pointing at the INIM service. New and reset units should default to the Talmenex DDNS service instead, so they register with the right provider without manual reconfiguration.

The defaults routine fills `LanPrg.LanServices` field by field. It copies an empty string into the 50-byte `ddns.user` and `ddns.pass` arrays and zero-pads both. It then sets `ddns.proto` to `ddns_proto_t.INIM_DDNS`, sets `ntp.refresh` to `0x12C`, and writes "0.europe.pool.ntp.org" into the 100-byte `ntp.server`. The only wrong default is the protocol. Everything else in that block is fine, so I change just that one assignment to the Talmenex member of `ddns_proto_t`. I leave the blank credentials and the NTP values as they are rather than reworking the whole block.

I still need to check how `ddns_proto_t` is numbered. The byte written to the panel has to match the value the firmware expects for Talmenex. The DDNS protocol control on the services page, and the load/save code, must also show and round-trip that value. Other references to `INIM_DDNS` elsewhere probably need the same review. A test should load defaults and confirm three things: `ddns.proto` is the Talmenex value, user and pass stay fully zeroed, and the NTP refresh and server are unchanged.